Two board tests, the swap/score test and the drag-and-hint test, each build their "one legal move" layout by hand from whatever type happens to sit at the first cell. The layout depends on a random board, its comment does not match the cells actually swapped (5,5 and 5,6), and the same setup is copied twice. Both tests need one shared, predictable layout with a known line-forming move.

Right now both tests call PaintNoMove, read the type at cell (0,0), and then rewrite row 0 to A A B A, picking B as TYPE_XHS or TYPE_KG depending on A. That ties the layout to whatever the random level put at (0,0), and it only touches row 0. Yet the first test swaps (5,5) with (5,6) and expects a line to clear, and the second test asserts Board.IsRemove() and later expects a hint built from RemindIndex. The comment about a "right-neighbour swap" does not describe that swap. Whether the row 0 edit actually makes the (5,5)/(5,6) swap form a line is unclear, so I don't trust this setup to give the behaviour the tests claim to check.

I want a single helper in this test class that paints a no-move board and then places one line-forming move with an explicit type, TYPE_KG, around the cells the tests swap. Both tests call it in place of the duplicated lines. Fixing the type removes the branch on (0,0), and the placement should be built so that swapping (5,5) and (5,6) is the move that completes the line. The helper must also not create an accidental second line somewhere else. The tests should then pin down that this swap removes, scores and counts a step, and that the idle hint points at that same move.